The distribution-graph control's code is hard to follow because several names are misspelled or say the wrong thing. The lower zoom limit is called "mix" instead of "min". The graphics locals are spelled "draphics". The label string is "shwostr". The SEM move target is called "tempFrame". The X-ray buffers in the particle X-ray popup have names that do not match how they are used. A plain local is named like a member field. Please clean these names up so the code reads correctly, with no change to zooming, selection drawing, SEM moves or X-ray display.

All of this is naming. The private field m_f_zoom_mix holds 0.5F and is the lower zoom bound: the mouse-wheel "scroll down" branch only applies a negative increment while m_f_zoom_record >= m_f_zoom_mix. Anyone reading "mix" has to guess that it means minimum, and it sits right next to m_f_zoom_max. I'll rename it to m_f_zoom_min. The value and the >= comparison stay exactly as they are, so the zoom floor does not move.

In the paint handler, the multiselect rectangle and ellipse each take e.Graphics into a local called draphics_rect or draphics_ellipse. These become graphics_rect and graphics_ellipse. The category label text, read from sp.ShowStr, lives in shwostr and is used for both MeasureString and DrawString. I'll call it showstr and keep both uses pointing at the same variable, so the measured size still matches the drawn text.

In the thread routine that moves the SEM, the unboxed Point is named tempFrame. Nothing about it is a frame; it is the target position handed to MoveSemToPointXY_ForDrawDistrbutionSortImage. I'll name it point_endpoint. The connect, sleep, move and disconnect sequence stays as it is.

ShowXRay needs the most care. The two uint arrays of 2000 are filled as out parameters by GetXrayByParticleTagIDAndFieldID_ForDrawDistrbutionImageAndBSE. They are then passed as the two lines to control_XRayTable1.SetXRayShowLineValue. Calling the second one BSECounts is probably misleading, because it is drawn as a second spectrum line. I'll name them search_xray and analysis_xray, and I still need to check the callee's signature to confirm that order before settling on it. The third out int, xlen, is never read afterwards, and what it holds is unclear to me. I'll rename it xray_id to match the call's output, but that name also needs checking against the callee. The local OTSSysSTDMgrClass instance is named m_OTSSysSTDMgrClass, which looks like a member field. It becomes sysstdmgrclr, and all three lookup branches use it. The standard-library naming logic is otherwise left alone.

A broader cleanup is tempting, such as exposing the zoom limits as properties or sharing one constant between controls. I'm not doing that. The companion control has its own private m_f_zoom_mix, with a different value, 0.05f, and it is being renamed in the same pass, so the two classes stay consistent without being coupled. Keeping this purely to renames keeps the review trivial. Since m_f_zoom_mix is private, I only need to find every reference inside this class. I should also search the project for reflection or designer code that names it by string; that is unlikely, but it is cheap to check.

There is no behaviour to pin down beyond "unchanged". A clean build is the main check: any reference I miss to a renamed local or field fails to compile. A manual pass should confirm four things. Wheel zoom still stops shrinking at the same floor. Rectangle and ellipse multiselect still draw their blue outline and translucent fill. Category labels still sit right-aligned at the top of each particle rectangle. Clicking a particle still shows the same two X-ray lines with the same good name and library label.